The segmenter cannot load its data when run on Linux or macOS. Paths to the Dictionary and Bigram folders, and to the files inside them, are built with backslashes, so the dictionary, the name lists, the bigram index, the map and the numbered corpus files are not found. I want the same code to load this data on every platform, from the folder that holds Dictionary/ and Bigram/. Also, the per-word bigram type total and token total come back swapped, so callers get one figure where they expect the other. Both should return the right value.

TALRITECCorpus sets CurrentPath to Environment.CurrentDirectory plus "\Bigram". It opens Index.talritec and reads Map.talritec twice, once to count records and once to fill MapSet. For a word pair, it opens "<FNum>.talritec". Every one of these joins uses a backslash. On Unix the backslash is an ordinary filename character, so "\Bigram\Index.talritec" becomes a single odd filename and the StreamReader fails. KhmerDictionary and MeltaBex build their Dictionary paths the same way, so the whole load chain breaks outside Windows.

I could switch everything to Path.Combine or Path.DirectorySeparatorChar. But .NET on Windows accepts the forward slash as a separator as well, so a literal "/" works on both platforms. It is also the smallest edit that stays consistent across the three classes. So I will change each joined segment to use "/", including the one in the per-file open that uses FNum. I must not leave a single backslash join behind, because any one of them breaks the load or a later bigram lookup. Separately, the two per-word getters index into the array stored in HTIndex under Wn_1, one at position 2 and the other at position 1. Those positions are crossed: the total that should be the type count comes from the token slot, and the other way round. I will swap the indices. The behaviour for a missing key stays the same: both still return 0.

Tests need to run against the real Dictionary/ and Bigram/ data from the test host's working directory, so the relative loading itself gets exercised. Then they should pin the totals apart, using a word whose type and token counts differ, such as 2 against 5, so that a swap shows up at once. They should also check getBigramCount on known pairs, and the dictionary and name lookups, to prove the renamed paths actually load.